Downloading a file whose server uses chunked transfer, or sends no Content-Length, fails today. The length comes back as -1, so nothing is written. A response that ends before its declared length also goes wrong. The dated folder path depends on the machine's culture, so it can differ between locales. Downloads should save the full body whatever the length header says, and the folder name should be the same everywhere.

The download code casts webresponse.ContentLength to int and calls btr.ReadBytes(length). It then writes length bytes to the file stream. With chunked transfer the length is -1. ReadBytes throws on a negative count, so nothing is written to the file. When the server closes early, ReadBytes returns fewer bytes than asked for. Writing the declared length from that shorter array then throws. The verpath built from DateTime.Now.ToString("yyyyMM/dd") uses the current culture. The "/" in that format is the culture's date separator, not a literal slash, so the later Replace("/", "\\") may not find it. Passing CultureInfo.InvariantCulture fixes the separator.

When the length is negative, I will copy the whole response stream into the file with stream.CopyTo. That reads until the end of the response, and it avoids guessing a buffer size or looping by hand. When a length is known, I keep ReadBytes but write data.Length, which is whatever actually arrived. That way a short response saves what it got instead of failing. The existing close calls stay where they are. The test server should serve a third request with SendChunked set and no ContentLength64. The test then downloads that file under an explicit name and checks that the saved bytes equal the body. The earlier dated-path assertions keep checking the yyyyMM/dd layout.